When two visitors post to the guestbook at nearly the same moment, one of the entries can vanish. Each request loads guestbook.xml, adds its entry and saves the whole file, so the later save overwrites the earlier one. A visitor who loads the page while someone else's save is still writing can also hit a partly written file and get an error. Submitting an entry should never drop another person's entry, and the list should always read a complete file. Until this is fixed, the guestbook cannot be trusted under even light traffic.

Right now BindData opens guestbook.xml with an XmlTextReader, reads it into a DataSet, closes the reader and binds the first table to DataList1. saveIt_Click loads the same file into an XmlDocument, builds an "entry" element from the HTML-encoded form fields and a date string, inserts it before the first child of the root, and saves the whole document back over the file. Nothing coordinates these steps between requests. Two saves running together can both load the same snapshot, each add one entry, and whichever saves last wins, so the other entry is lost. A read that happens while Save is rewriting the file can also run into a truncated document.

The read-modify-write in saveIt_Click has to be atomic with respect to other saves, and reads must not overlap a write. The simplest fix that fits this code is a single private static object shared by every instance of the page class and locked around both the whole load-insert-save in saveIt_Click and the whole read in BindData. It has to be static, because each request gets a new page instance and an instance field would guard nothing. I'm not using a reader/writer lock. Guestbook traffic is small, and one plain lock is easy to reason about. A named mutex or a file-level lock would only matter across processes, and as far as I know the app runs in a single worker. I should still check that, because a web garden or a second server would get around an in-process lock.

One problem shows up inside the lock. BindData's reader is closed only on the success path, so if ReadXml throws, the file handle stays open until finalization. Holding the lock doesn't make that worse, but it's the right moment to move Close into a finally so a bad file doesn't leave a handle behind. saveIt_Click calls BindData after its own block. Since C# locks are reentrant, it doesn't matter that the call could sit inside the lock, but I'll put it after the save block closes so the write lock isn't held any longer than it needs to be. The DataBind call stays inside BindData's lock with the read, which is cheap enough.

Edge cases: an empty root still works, because FirstChild is null and InsertBefore then appends. That behaviour is untouched. If Load or Save throws inside the lock, the lock statement releases the lock on the way out, so the next request isn't blocked.

To test it, I'd fire many concurrent submissions at the save handler and check that the file ends with exactly that many new entries, all well-formed XML. I'd also run concurrent page loads during those saves and make sure none fails to parse the file.